The coin spawner script has some readability problems. The touch handler builds a touch-position vector and a Vector3 from it that nothing ever uses. The timer helper has an unclear name, mitavel_timer, that says nothing about what it returns. The parameter of SpawnerCoin is misspelled as "postion". I want these tidied up so the file is easier to read and maintain. Behaviour must stay exactly the same: touch raycasting, the input-lock window and coin spawning should all work as they do now.

In the touch branch, once a touch begins, the code copies touch.position into touchPos and builds a Vector3 p from its x and y. After that, the ray is built straight from touch.position with Camera.mainCamera.ScreenPointToRay. Neither touchPos nor p is read later in the lines I can see, so they are dead locals. Before deleting them I'll confirm nothing further down that block refers to p. If nothing does, dropping them changes nothing at runtime.

The private timer adds Time.deltaTime to newTime and reports whether more than the given time has passed. Its only caller here is the inputNum reset check, which passes 3.0f. The name mitavel_timer is unclear, and TimerElapsed says what the bool means at the call site. Because the method is private, renaming the declaration and that one call is enough. Its doc comment already explains the shared-accumulator behaviour, so I'll leave that text alone rather than change semantics.

SpawnerCoin is public, but a parameter name in C# only matters to callers that use named arguments. I'll still search the project for "postion:" to be safe. The rename goes into the Instantiate call as well. There are no automated tests for this MonoBehaviour, so I'll check by hand that tapping still raycasts and spawns a coin, and that five quick drops still lock input until the window resets.